The content-management tests build their own sign-in, menu-click and wait-for-window sequence, along with their own message-box answers. New tests for the category window and the title window need that same flow. Each copy would duplicate this boilerplate and drift on details such as dismissing the "点击确定快速获取" prompt. Tests that open a window from the main menu should share one flow.

Right now WithContent builds a step array. It signs the member in with name plus "123", waits for MainForm, clicks the "ToolStripMenuItem1NEWNRGL" menu item, and waits until ContentForm is open and visible, storing it in content. It then runs everything through Ui.Run with a message-box callback that answers Yes to "确认发布文章？", Cancel to the quick-fetch prompt, and OK otherwise. The category and title tests need exactly this shape with a different menu item and form type. So I'm moving it into a generic helper on ClientStartTests, parameterised by the form type, the menu field name, and an optional answer function. The quick-fetch Cancel stays centralised there, and a null answer means OK.

WithContent then supplies only its publish-confirm answer and a first step that captures content. It no longer checks content.Visible; the shared wait checks only that the form is open. I should confirm the existing content tests still pass, especially the publish prompt getting Yes and captured content being non-null before later steps use it.